The host's text output is misleading and noisy in three ways. A web view is listed with the URL from its original source, not the page it actually loaded last. Every dialog is printed the moment it appears, even when it is only queued for the user to answer, so it shows up twice. And when device registration for the signed-in student fails, the same failure line is printed after every single command. The output should show each web view's latest loaded URL, print only dialogs that are answered automatically, and report a registration failure once per student.

When the element dump reaches a WebView, it builds the displayed URL from web.Source: the Url of a UrlWebViewSource, "(html)" for an HtmlWebViewSource, or empty. The load routine learns the real url each time it finishes, but the only place it records it is webSource, via TryAdd, which keeps the first value and ignores later ones. So the dump probably goes stale as soon as a view navigates. webSource may be relied on elsewhere for that first url, so I won't change what it stores. Instead I'll keep a second dictionary, webUrl, that is overwritten on every finished load. The dump will prefer webUrl and fall back to the current Source logic when a view has not loaded yet. That means an HTML-sourced view that loads a url will no longer show "(html)". The "Loader" skip only matches "(html)", so whether that view still gets hidden needs a check.

OnDialog currently writes d.ToString() before deciding anything. When AutoAnswer is null, the dialog goes into Dialogs, which are probably shown to the user another way, so printing here duplicates it. I need to confirm where pending Dialogs are displayed before I drop the print. I'll move the WriteLine inside the AutoAnswer branch, so an auto-answered dialog is still printed, because otherwise nothing would record it.

RegisterDevice runs after each command and prints "registration failed" every time it fails, which floods the output. I'll add a failedFor field holding the student we last reported a failure for. I'll print only when that student differs, and the message will say that registration is retried after each command. Retrying itself stays the same. A test should check that repeated failures for one student print once, that a failure for another student prints again, that the dump shows the url of a second navigation, and that a queued dialog is not written to Output while an auto-answered one is.